Right now the contact-person validator (IsAContactPerson) lets any user update an existing Person record if the company, organization and field checks pass, even when someone else created it. Updates should be limited to the record's creator or an admin, and other users should get the usual denial message.

In the update branch, the validator compares the incoming person with dbObject on company name, company id, organization and the other fields. It never looks at who owns the record. An ownership helper, IsAllowdToUpdate, already exists. It takes a creator id and returns true when securityContext.UserId equals it or the roles include "admin". The update path simply never calls it. I'll call it with dbObject.CreatedBy before the field checks and return false on a mismatch, so the caller gives the same denial message as for other failures. Reusing the existing helper keeps the creator-or-admin rule in one place instead of copying it inline.

The helper calls userId.Equals(CreatorId) directly, so a null UserId would throw instead of failing the check. I'll guard it with a null check so an anonymous caller falls through to the admin test. The test fixture's Person needs CreatedBy set to u1. The tests should then confirm that u1 as guest can still update, u2 as guest is denied, and an invalid country is still rejected.